The document reading code in the Io layer uses cryptic local names such as souReader, f, d and g. This makes ReadFile and the collection-reading loop harder to follow and review. Rename these locals and parameters to descriptive names, with no change in behaviour, so the reading path is easier to maintain alongside the other Io classes.

ReadFile takes an XmlReader named souReader. It creates a DocXmlReader called f, calls Consume, and casts the result with "as" into d. It then calls Complete and clears Initializing and SuspendsUpdates before returning d. In the collection loop, each consumed object is cast to GoObject into g and added to goCollection only when the cast succeeds. None of these names say what they hold. I am renaming them to xmlReader, reader, doc and goObject. The rename stays local: a parameter name is not part of a call site unless a caller uses a named argument, and I still need to check for that. The comment about the null case refers to the variable by name, so it must say doc.

This is a rename only. The "as" cast still leaves doc null when the root is not a Doc, and doc.Complete() still runs on it unguarded. I keep that exactly as it is, because changing behaviour here would mix a fix into a cleanup. Non-GoObject items and nulls are still dropped in the same way. Other Io files get the same naming treatment at the same time. Existing reading tests should pass unchanged, and the same XML input should still produce the same Doc and collection contents.